The two methods that update trust relationships between platforms, ChangeLocalRelationState and ChangeTrustCenterRelationState, name their parameters requestPlatID and replayPlatID, and document them the same way. The values passed in are platform codes, not IDs: they go into a code-based relation criteria and into the lookup by platform code. Anyone reading or calling these methods is led to pass the wrong identifier. The parameter names and their doc comments should say that platform codes are expected, with no change in behaviour, so callers and maintainers are not misled.

Both methods take two strings that feed straight into code-based lookups. ChangeLocalRelationState builds a RequestReplyCodeCriteria from them and then asks IPlatformRelationService for matching relations. ChangeTrustCenterRelationState first calls the local version, then passes the request value to GetEntityByPlatformCode to check IsTrustCenter. If the platform is not a trust center, it builds a PlatformContractClient against that platform's PlatformInternet address plus _platFormServiceUrl and calls ChangeLocalRelationState remotely. Every use treats the value as a platform code, yet the parameters are called requestPlatID and replayPlatID. The names are simply wrong, and a caller holding a real platform ID could be tempted to pass it.

I intend a pure rename to requestPlatCode and replayPlatCode. That covers the signatures, the param tags in the XML doc comments, and every use in the bodies, including the two GetEntityByPlatformCode calls and the remote client call. The other option would be to keep the ID names and resolve codes from IDs inside the methods. That would change the contract and add lookups, and nothing in these methods works with IDs anyway. I will leave the "replay" spelling alone so the rename stays narrow and lines up with the existing naming.

C# callers that pass arguments by position are unaffected. Any caller using named arguments (requestPlatID:) would break at compile time, so I need to search for those. These methods also look like they are exposed as a service contract, since the client proxy mirrors ChangeLocalRelationState. If so, the parameter names may appear in the WSDL or message element names. Whether renaming them changes the wire format, and whether the generated LocalPlatformService client needs regenerating, still needs a look. If the interface declaring these operations lives elsewhere, its parameter names should match too.

Behaviour should be identical, so tests only need to confirm that. Passing a known request and reply platform code should still update the local relation. When the request platform is not a trust center, the remote ChangeLocalRelationState should still be invoked with the same two codes. When it is a trust center, the method should still return the local result.